The team screen (组队) cannot be used yet. When the game is set up, the team manager's panels are left without their rows, grids, buttons and labels. Nothing shows the floors 1 to 10, the match and build buttons, the invite list, the hero-choosing slots, or the timers, and a battle has no bubbles for teammates. The other team work, where the leader runs the battle and members follow, needs these objects in place. Please build the whole team screen during setup, the same way the other screens are built, so a player can open it, pick a floor, form or match a team, invite players and fight together.

Setup currently builds the result screen, turns on its hero and item grids, and then turns on startgame. The team manager on game.team gets nothing, so leigrid, cengs, matchBtn, the label fields and the teammate lists are still empty or null when the screen opens. The new team messages in the game manager will write to those fields, so that code fails with nothing to write to. I'll add one step, called just before startgame is turned on, that takes the TeamManager, the GuanqiaDescManager and the ZhandouManager. It creates each child with the existing Child helper and attaches the component the screen expects.

Most of this is direct wiring. leigrid and the floor buttons hang under main. The floors are named "1" through "10", and each gets TeamCengClick plus a label reading "第…层", with the number text taken from desc.GetSTr. matchorno starts as "匹配". tmtype already refers to something, and I probably shouldn't destroy it, so I'll hide its object and point the field at a toggle under buildteamInter that starts on. The repeated parts go in loops: five teamchuzhan slots, and three each of teamclick, player and the battle's dia bubbles. Three matches the team size the rest of the team code assumes. That is worth confirming.

That leaves about a dozen plain labels spread across four panels. I could write a line per label, but one spec string in the form "field,field:panel|…" read by reflection keeps it short, and it also records which panel owns which label. The cost is that a misspelled field or panel name only shows up at runtime. GetField would return null and the setup would throw at once, which is loud enough to catch. The loop assumes main, buildteamInter, teamInter and choosewj are already set, and that cengs, teamchuzhanlist, teamclicks, choosewjplayers and zhandoudias are created and empty. The floor loop indexes cengs with i - 1, so leftover entries would shift it. I still need to check how those lists are initialised.

A test should run setup and then check a few things. Every field named in the spec should be non-null and be a UILabel parented to the right panel. cengs should hold ten objects whose labels run from the first floor to the tenth. The list sizes should be 5 and 3, zhandoudias should gain three entries, the toggle should be on, and the replaced tmtype object should be inactive.